The generated `CompaniesManagementControllerGenerated` controller is split across several partial class files, and the parts no longer agree with each other. The same protected view-control fields are declared in more than one part, and the parts name their base class in different ways. As a result the companies management controller does not build cleanly. The class should compile again, with each view control declared once and all parts stating the same base class. Hand-written descendants must still be able to use and adjust these controls.

In this part of the partial class, the "MVC View Controls" region declares four protected fields, each with a doc comment saying it is bound to a `SearchCriteria` property of `CompaniesManagementModel`. They are `_dtmbCreateDateFrom`, `_dtmbCreateDateTo`, `_selCountry` and `_txtVAT`. Another part of the same class also declares fields with these exact names, next to many other view elements. C# rejects two partial parts that define the same member, so the class cannot compile while both declarations exist. On top of that, the parts give the base class as `CommunityManagementControllerBase` through different qualifications: plain, `AlneDex.Mvc.Community.Base…`, `Mvc.Community.Controllers…` and `Fenlalio.CommonLibrary.MvcLib.Controllers…`. They have to settle on one consistent form.

For this file, I will remove the four field declarations and their comments, and leave the region empty. I could instead rename one set of fields, but the initializers and descendants refer to these names, so renaming would break them. The `using` for the `MVCActionResult` namespace looks unused here, so I will drop it too. I still need to check that the rest of the file does not depend on it.

The main risk is that every part drops a declaration and none keeps it. The other part I am editing also removes its copies of these same four fields. So I need to confirm that each of `_dtmbCreateDateFrom`, `_dtmbCreateDateTo`, `_selCountry` and `_txtVAT` ends up declared exactly once, still as `protected`, so descendants keep access. The check to rely on is that the whole class compiles. Beyond that, the view should still render the create-date range boxes, the country select and the VAT text box, and searching should still bind their values to the search criteria.